Several local variables in the report tree form are hard to read. Two dialog instances are named only ui1 and ui2, a plain local list is named with a leading underscore as if it were a field, and the title-casing helper works on an array called a and returns through a throwaway variable. This makes the key handler and the custom-report refresh harder to follow and invites confusion between locals and fields. The names should say what each variable holds, with no change to behaviour. The same clean-up is wanted in the report-data code, where a sale-series array is called s.

The switch on _reportName currently builds a CustomReportConfigureUI into a variable named ui1. It hooks CustomReportConfigured, shows the dialog and disposes it. Later it builds a UserInputBasicUI into ui2 after setting Parameter0 to Parameter2 on toProcess. The numbers say nothing about which dialog is which. I want configureUI and basicInputUI, so that each name reads like its type. Each is used only within its own case, so the rename touches four lines in the first case and three in the second.

In the refresh of the custom report node, the local list is named _customReportNames. The underscore prefix is the convention the class uses for fields such as _customReportsDataTable and _reportName. Because of that, a reader could take the list for state that lives beyond the method. It is filled from ctTable rows, sorted, and then walked in the foreach that adds child nodes. Renaming it to customReportNames covers the declaration, the Add, the Sort and that foreach. I should check that no field with the new name already exists, so that nothing is shadowed.

The title-case helper lowercases the string, restores HSN and GST, upper-cases the first char and then any char that follows a space, all in an array called a. I rename it to chars and return new string(chars) directly, which removes the inputValue temporary. I am leaving the loop bound alone. It is based on the trimmed length, and the comment says callers pass trimmed text. Changing it would be a behaviour change, which is out of scope for a rename. The catch block also stays as it is.

I considered a broader refactor, such as pulling the dialog launches into helpers or turning the casing logic into a LINQ expression. The code invites that, but it would mix behaviour risk into what should be a purely mechanical change. Renaming keeps the review trivial. The same reasoning applies to the report-data class. There, GetSaleLines takes a string[] s and GetCompanySaleLines copies SaleSeries into s. Both become series. The one-use rows temporary before ReportViewerUI can also be inlined into the call.

Nothing outside these method bodies should reference the renamed locals. The parameter rename on the internal static GetSaleLines does not affect positional callers. It could only matter to a caller that uses a named argument s:, which I should still search for. No new tests are needed beyond a build. If a test exists for the casing helper, it should still show that "gst hsn summary" comes out with GST and HSN capitalised and each word starting in upper case. The custom report node should also still list names in sorted order.